Code elsewhere in the project, including 008's IpClient (SynchroDB) and Multicam (XT server) commands and notifies, refers to members of the IpdDataObject enums by names that don't exist. Some use other spellings for existing values (ABORT, NONE, ASC and so on). Others use values that have no member yet (a busy or unknown state, REC, several bin filters). These references don't compile. Every name those callers use should resolve in the order, style, state and bin-filter enums. The numeric values already defined must not change, because these enums sit beside [Serializable] data objects.

Today these enums are small. The first state enum has Initialized = 2, Abort = 4 and Dummy = 8. The send-state enum has None, Started and TargetFileSent. The style enum has XT = 1, IPCLIENT = 2 and XT_TYPE2 = 3. OrderType has only inc and desc, and eBinRulesFilter is a [Flags] byte with Asset, Playlist and Timeline. The callers use a different vocabulary. Where a name clearly means an existing value, I make it an alias in the enum, such as ABORT = Abort, NONE = None, ASC = inc and Dec = desc. Where nothing fits, I give the name its own value above the current ones: ES_UNKNOWN and REC after Dummy, BUSY and SS_UNKNOWN after TargetFileSent, DONE through ePlFilter after Timeline.

For the style enum, the codage and layout names in the IpClient commands (CODAGE_ASCII, XML, BUILDING…) all select the IpClient style, so they alias IPCLIENT. The Multicam names (StreamReadable, EN_BIG_ENDIAN, cStyleV2…) alias XT. I keep the fix inside the enums and leave the callers alone. Renaming at every call site would touch many files, and a translation helper would still need the names to exist. Aliases also leave every stored number where it was.

There are edge cases. With duplicate values, Enum.ToString may return either name, so anything that logs or parses these by name needs a look. eBinRulesFilter is [Flags], and DONE = 5, FILTER = 6 and FILTER2 = 7 land on flag combinations such as Asset|Timeline. Anything that formats or tests combined filters should be checked. REC = 10 likewise equals Initialized|Dummy if that enum is ever combined. Other enums in the project (settings, metadata, timeline) need the same treatment. A test should assert that each alias equals its original member, that the existing numeric values are unchanged, and that the new distinct members don't coincide with existing ones in the non-flags enums.